When both thumbs are on the on-screen sticks, lifting one finger recentres the other stick as well. Any touch that ends, even one far from a pad, snaps the right stick's X back to centre and resets the left stick. Each stick should recentre only when the finger that was driving it lifts, so two-thumb flying works.

In DragControlRight.Update, the first loop walks every touch, and any touch in the Ended phase resets the knob position and controlRightX. In mode 2 it also zeroes Y. Nothing ties that reset to the finger that moved the knob, so an unrelated finger lifting clears the stick. The left control has the same flaw. I'll store the fingerId of the touch that last moved the knob, set inside the HitTest/Moved branch. The reset then fires only for an Ended touch whose fingerId matches. Resets stay global on purpose: the owning finger can slide off the pad and still recentre it when it lifts, which the old comment promised too. Checking HitTest on Ended instead would break that case.

A stored fingerId starts at 0, which is probably fine because a stick with no owner is already centred. The playback harness has to assign fingerId per touch, using the index, so scripted touches can be told apart. The test should end one finger while the other stays stationary and check that only the matching stick resets. It should also end both fingers together and check that both reset.